Looking up a child of a menu or container by browse name in DdItemReferenceProvider2 throws an exception when the name isn't a non-negative integer, e.g. "range_menu" or "-1". Such lookups should simply report NodeNotFound with no element returned, so callers browsing by name don't crash.

Right now DdItemReferenceProvider2.TryGetReferenceInfo turns targetBrowseName into an index with Convert.ToUInt32. That call throws on anything that isn't a plain unsigned number, so a symbolic name like "range_menu" or a negative one like "-1" escapes as an exception instead of a status. A comment near the lookup even notes that this throw happens before the lookup. I'll use uint.TryParse instead. When it fails, I'll return a Bad status with InformationModelStatus.NodeNotFound before calling ConfigurationReferenceProviderUtility.TryGetElementReferenceInfo. The out parameter should end up null, which still needs a check. I'll rewrite the comment so it matches the new behaviour. I'm not catching the exception, because a not-found result is the honest answer here.

For the test, I'll get the top-level menu node through TopLevelMenuReferenceProvider for "device_root_menu". The device has no reference array, so the menu is the container. Then I'll ask it for "range_menu" and "-1" and assert that each gives NodeNotFound and a null element.